Code elsewhere refers to the members of these NF-e manifest-status and authorization-status enums by alternate names such as Ciencia, Confirmado, Desconhecido, Autorizado and Cancelado, and those names do not exist today. The enums should accept these names as aliases of existing values, with matching descriptions.

Today the manifest enum ends at Outros, and the authorization enum has AUTORIZADO, DENEGADO and CANCELADO = 3. Callers that use differently spelled names, like Confirmado, NaoConhecido or the lowercase-style Cancelado, therefore fail to compile. The other Entity enums I am touching have the same problem. I could rename the existing members, but that would break current users. Adding alias members that equal the existing values keeps both spellings working without changing any stored numeric values. The enum already uses CIENCIA, CONFIRMADA, DESCONHECIDA and NAO_REALIZADA, so the aliases point to those.

Each alias gets its own System.ComponentModel.Description, matching its target's description in spirit. One edge case needs care. When several members share a value, Enum.GetName and ToString may return any of them. GetValues also yields duplicates. Any code that reads the description through the member name, or that builds combo lists from GetValues, could therefore change behavior, and those helpers still need a look. I must also check that Cancelado = Outros in the manifest enum is really what callers mean, since the name differs from the target. Tests should pin the numeric equality of each alias with its target, and they should check that the description lookup for the original values still returns the original text.